Callers ask for tables through `TableKind` values whose names are inconsistent. Some carry a `Ref` or `Table` prefix and others do not, and a few differ from the table they fetch. Call sites should use one clear naming for each table kind, so lookups read consistently and match their tables.

This dialog builds its arguments from `tablePresenter.Tables`. For the function-call table it calls `TableOfRef<ITableRefGlobalSintralFunctionCall>` with `TableKind.RefGlobalSintralFunctionCall`. The neighbouring arguments already use plain names such as `TableKind.Yc`, `TableKind.YcTrack` and `TableKind.Color`. The `Ref` prefix only repeats what the interface type and the `TableOfRef` call already say. The new enum naming drops that prefix, so I point this call at `TableKind.GlobalSintralFunctionCall`. The generic type and everything else in the call stay as they are.

The same renaming runs across the project. The Sintral function-call lookup in the parser setup, the yarn, colour, order, row-range, measurement and formula lookups, and others all need the same treatment. Otherwise old names linger, or the build breaks wherever an old member goes away. Any remaining old references, including persisted or serialized uses of the enum, still need a search. A test should confirm that this dialog still receives a non-null function-call table when the pattern has one.